Filtering data sets in the open dialog fails when a data set has no label. A search by name or by description hits those entries and errors out instead of returning results. Searches should work whatever the labels hold, and unlabeled data sets should just not match on label.

The filter applies a case-insensitive Regex.IsMatch to several properties. In the name-search case it checks ds.DeploymentName, ds.Label and whether the data set's SpaceId belongs to a matching space. In the SearchProperty.Description case it checks ds.Label alone. Regex.IsMatch throws when the input is null, so any data set whose Label is null breaks the whole lazy Where once it is enumerated. I'll pass ds.Label ?? string.Empty in both places. A null label then acts like an empty string. It won't match a pattern that needs characters, but the entry can still match through DeploymentName or its space. This is simpler than adding a null check inside each lambda, and it keeps the matching the same for data sets that do have a label.

DeploymentName and the space Label go through the same call unguarded. Whether those can be null still needs a check, and this change doesn't touch them. A test should cover a data set list with a null Label under both search modes. It should assert that no exception is raised, that unlabeled entries are left out of a description search, and that they still match by deployment name.